The user repository carries redundant code that makes it harder to read and review. The user lookup by ID checks the query result against null only to return null anyway. Token generation calls ToString on values that are already strings. The OTP builder keeps a throwaway temporary variable. I want these spots tidied so the code says plainly what it does, with no change to lookup results, token claims or OTP output. Reviewers should be able to read this class without tripping over no-op steps.

In getUserByID the code runs Where on tbl_user, takes FirstOrDefault, and then branches. If the user is non-null it returns the user, otherwise it returns null. Both branches hand back exactly what FirstOrDefault produced, so returning the query result directly keeps the behaviour and the TblUser? return type. In generateOTP the loop assigns a random entry from saAllowedCharacters to sTempChars and immediately appends it to sOTP. That temporary is never read anywhere else, so I can append the indexed element directly and drop the declaration.

In generateJwtToken the configuration indexer already yields a string, and Email and MobileNumber are probably declared as strings on TblUser, so ToString on them does nothing except when the value is null. There is one real edge case here. A missing secret, email or mobile number used to fail with a NullReferenceException from ToString. Now it fails with an ArgumentNullException from Encoding.ASCII.GetBytes or the Claim constructor. Either way the call throws, so callers see an exception in both versions, only of a different type. I still need to check whether anything catches NullReferenceException specifically. I am leaving the UserTypeId ToString alone because that one is probably a non-string type and needs the conversion.

Tests should pin down three things. getUserByID returns the user for a known Id and null for an unknown one. The generated token carries the same fname, lname, typeid, email and mobile claim values as before. The OTP is exactly four characters, all digits.